The test host's `remote` command lets a script act as another player, but it has gaps for multiplayer scenarios. A script cannot simulate what another player's plug-in writes on an object that player's game owns, such as a container's group tags. A forged `shares` call carries the claimed player's ID but the real sender's name, so the payload is inconsistent. After `remote PLAYER open CHEST`, the script also has no way to see whether the chest actually opened in that player's game. All three are needed to test chests and machines that other players own.

Right now `remote` checks that the named player is not the local one and runs `Act` under that player's UID through `ZNet.RunAs`. It then waits two frame times. `Act` handles open, close, take, put, use and shares. For `shares` with `as PLAYER`, it takes the ID from the claimed player but puts `who`, the real sender, in the name slot. A forged payload therefore pairs one player's ID with another player's name. That is not what a plug-in impersonating someone would send. I will build the whole payload from the claimed player, both `GetPlayerID()` and `GetPlayerName()`. The log line still names `who` as the game that sends the call, so it stays clear who actually sent it.

For group tags, I want a verb that writes what the other player's plug-in would write. I will add `groups THING TAGS`, which sets the "cfcg_groups" string on the object's ZDO. It should only work where that player's game is the owner, because a real plug-in only writes on objects its game owns. So under `RunAs` I check `nv.IsOwner()` and raise a `HostError` naming the player and the object if the check fails. I considered a general "set ZDO key" verb. I prefer naming the one thing a plug-in does, which keeps scripts readable. The verb needs both a thing and the tags. It only runs when at least two words follow it, in the same way the take/put branch checks its word count. I will also add `groups` to the usage message.

For open, the result is only known after the round trip, so the report has to come after the frame wait. If the target has a `Container`, I check two things. It must be `IsInUse()`, and its ZDO owner must be that player's UID. If both hold, I say it "is open in X's game"; otherwise I say it "did not open". Checking only in-use would wrongly credit an open by someone else. A target without a container prints nothing.

Tests should pin down four things. A forged shares payload carries the claimed player's ID and name. `groups` on an object that player's game doesn't own is refused. Afterwards `show` of the object reveals the `cfcg_groups` value. A remote open prints the open or did-not-open line, including when the chest is already in use by another player.